The management report's cash and card totals, and its signed handling of return settlements, still refer to payment-method and return-direction values by their old names. The domain enums now use upper-case names that match the stored codes, the same way other services (stocktake, product search) are being moved to the new names. The reporting service needs to build against the renamed values with its figures unchanged. A return settlement where the customer pays counts as positive and every other direction as negative, and cash and card are split as before.

Right now the reporting service builds the cash total from sale settlements and return settlements whose method is PaymentMethod.Cash, and the card total from those whose method is PaymentMethod.Card. For return settlements it uses SignedAmount, which gives a positive value for ReturnSettlementDirection.In and a negative one for anything else. Those member names are going away because the enums now mirror their persisted codes: PaymentMethod.CASH and CARD, and CUSTOMER_PAYS for the inbound return direction. Similar renames are already happening elsewhere, for example StocktakeStatus.COMMITTED and CANCELLED, ProductStatus.ACTIVE, RecordStatus.ACTIVE and DrsState.ON. So this file stops compiling until it catches up.

The fix is a one-for-one rename at each reference. The logic stays exactly as it is: the same filters, the same sums, the same sign rule, and the unsettled-return handling that feeds only net refunds into cash. I don't want to add a translation layer or keep old aliases on the enums. The rest of the codebase is moving to the code-style names directly, and two spellings would only invite drift. One thing to check is that CUSTOMER_PAYS really has the meaning In had, money flowing in from the customer, since the sign of every return settlement depends on it. The summary comment on SignedAmount still says "In", so I should probably reword it to match.

Tests should pin down three things. A cash and a card sale settlement land in the right bucket. A customer-pays return settlement raises the total for its method. A refund-direction settlement lowers it. The existing net-positive unsettled-return case should still leave cash and card untouched.